Two things in the UI are out of step with what the game does. The in-game score never changes on screen while playing. The daily gift adds 25 coins but its popup says 20. The player should see the real score, and the gift popup should show the coins actually received.

UpdateScore(int currentScores) is an empty method on UIManager. Whatever calls it with the running score gets nothing back, so the score shown on m_InGamePanel stays put. The fix is to forward the value to the in-game panel's Score setter, the same way OnClickGift already pushes gold into InGamePanel.Coin. I still need to check that the panel's Score setter formats and writes the value to its text. I also need to check that UpdateScore is called when a run starts, or a stale number could linger.

In OnClickGift the gold grant is ChangeGold(25), but ShowItem is passed 20, and the existing comment admits the two differ. Panel_GetItems.ShowItem shows "金币 +" plus the id when isSkin is false, so the literal is exactly what the player reads. I'll make the popup show 25 to match the grant and fix the comment. Keeping the amount in one local would stop the two drifting apart again, but changing just the one literal is the smallest fix. A test should click the gift and check two things: that gold rose by 25, and that the popup text matches. It should also check that UpdateScore updates the panel's score.